The residual-payment check in the Abacus interface uses a throwaway copy of CashBetrag and a misspelled variable named remainingSUm. Give the open rest a clear, correctly spelled name so the 0.05 tolerance rule is easy to read. Booking behaviour must stay exactly the same.

Right now the code copies cashTermin.CashBetrag into a local called cashBetrag_. It then subtracts totalPayedAmount into remainingSUm and compares pay.Amount minus that value against Convert.ToDecimal(0.05). The extra local adds nothing. The odd capitalisation makes the variable look like something separate when it is just the open rest that the comment above describes. I am going to compute remainingSum directly from cashTermin.CashBetrag minus totalPayedAmount and use it in the condition. This matches the same kind of naming cleanup going on in neighbouring files, such as jahrrr, better and ineerKursdates.

The comparison itself stays exactly as it is. It is still a strict less-than, and underpayments still always pass. I am deliberately not touching the tolerance or the decimal conversion, because this is meant to be a pure rename. The variable only lives inside this block, so nothing else needs to change. A test should lock in the documented example. With CashBetrag 100 and 60 already paid, amounts of 40.04 and 30 get booked and 40.05 does not.